The push notification debug page does nothing useful today. Its XAML declares bindings, but the page never gets a binding context, so none of its controls are backed by any state or behavior. Developers need this debug page to actually work, so they can inspect and trigger local and push notifications while testing notification handling on a device.

Right now PushNotificationDebugPage has a parameterless constructor that only calls InitializeComponent. Its bindings resolve against whatever BindingContext is assigned, and nothing assigns one, so the page is inert. I am giving the page a PushNotificationDebugViewModel, passed in through the constructor and set as the BindingContext. I prefer constructor injection over creating the view model inside the page because the page is already resolved from the container through its AddTransient registration, and the view model probably needs services. Once the only constructor takes the view model, nothing can create the page with new any more, so anything that builds it that way needs a look. The view model is registered as transient next to the page, so each page instance gets a fresh one.

The view model probably depends on ILocalNotificationManager, which is not registered yet. I am adding it as a singleton backed by LocalNotificationManager, beside ILocalNotificationService and INotificationHelper. A singleton fits because it wraps app-wide notification state. A test should confirm that the container can resolve PushNotificationDebugPage, which also checks that the full dependency chain is registered, and that the resolved page's BindingContext is the injected view model.